The property-grid code that shows or hides an intercom device's web username, web password, IP address, port and buttons does so by reflecting into BrowsableAttribute's private field, and the field name is typed as a literal string on every line. The same literal is scattered across other component classes too. If that private field's name ever differs, every site has to be found and edited by hand, and one missed copy fails only at runtime. The field name should be defined in one shared place and used everywhere.

In this method I take each of five properties from the descriptor collection: username_web, password_web, ip_address, port and buttons. For each one I cast its BrowsableAttribute, look up the non-public instance field named "browsable" by reflection, and set it to value_b. All five calls repeat the same hard-coded field name. The security-system component does the same thing for comm, com_port, ip_address and ip_port, so the literal appears in several files. Because the field is private framework detail, a typo or a change in its name would make GetField return null. SetValue would then throw at runtime, and the compiler cannot catch it.

I am referring to the name through commonDefs.BrowsableField, a shared constant, instead of the literal. I considered a helper that wraps the whole cast, lookup and set. It would cut more repetition, but the call sites differ in variable names and in how they get the value. A constant is the smallest change that gives one source of truth and keeps each line's behaviour the same. The constant still has to be declared in commonDefs. Its value must be exactly "browsable" or every site breaks together. The other components still need a look for leftover literal copies.

A test should set value_b both true and false on an intercom device. It should then check that each of the five property descriptors reports the expected IsBrowsable. That pins down that the constant resolves to a real field and that GetField does not return null.